In the ACD agent window, some of the newer menu items and call buttons do nothing when clicked. These are the Unlock, Outgoing Lock and Lock entries in the second menu, plus Transfer, Conference, Answer, Release, Hold and Pickup. The main menu and toolbar versions of these commands work. The duplicates should behave exactly like the originals, including the lock-state label and the dial enable and disable rules, so agents can use whichever control is in front of them.

Each lock command in frmACDAgent has one handler. mnuUnlock_Click, mnuOutLock_Click and mnuLock_Click each set lblStatusLockState from objRes and adjust the check marks. Unlock and Lock also switch mnuDial and tbtDial on or off. Each handler is wired only to its own mnu item, so ToolStripMenuItem25, 26 and 27 raise Click events that nothing handles. Dial, Answer, Disconnect, Hold and Redial already use the other pattern: one Handles clause lists both the mnu item and its ToolStripMenuItem twin. I'll extend the three lock handlers the same way rather than write separate handlers. Separate ones would copy the enable and tooltip logic and could drift, which matters because Unlock is the only place that re-enables dialing. In the other partial files I'll hook up the new controls the same way. ToolStripMenuItem22 and cbtTransfer go on tbtTransfer_Click, ToolStripMenuItem23 on tbtConference_Click, cbtAnswer on mnuAnswer_Click, cbtRelease on mnuDisconnect_Click, and both cbtHold and cbtPickup on mnuHold_Click.

Edge cases: the lock handlers set Checked on the mnu items only. The duplicate items' check marks probably won't track the current state, and that still needs a look. Conference's bConfPrsd guard and Transfer's bXferPrsd flag now also cover the extra senders. A test should click each duplicate and check the resulting state. After ToolStripMenuItem27, tbtDial and mnuDial should be disabled and the lock label should show string 1599. After ToolStripMenuItem25, dialing should be re-enabled.